On a sale challan, if a line's item has a scheme for the selected party (say a 5% discount and 1 free piece per 10), the line picks up that discount and those free pieces. If the user then changes that line to an item with no scheme, the old discount and free pieces stay on the line and are saved with the challan. The customer then gets a discount and free goods that the new item does not carry. Changing the item should leave only that item's own scheme on the line, or none.

The challan form, Transaction.frmSaleChlnMst, reacts to an item change on the current grid row. It rounds the ColPcs cell into nPcs and reads the party from cboAccId. Then, only when both nItemId and nAccId are greater than zero, it applies the scheme. That block writes values onto the bound SaleChlnDet row, at least Disc1Per and FPcs. Nothing resets those fields when the block is skipped or when it finds no scheme row. So a line that had a schemed item keeps Disc1Per and FPcs after the user picks an item without a scheme. The values only ever get overwritten, never cleared.

The simplest correct fix is to zero Disc1Per and FPcs on bindingSourceDet.Current right after reading nAccId and before the guarded block. One option is a reset in an else branch, or wherever the lookup comes back empty. Resetting first is better, because it covers every path at once: a missing party, an item id of zero, and a real item with no matching scheme row. If a scheme does apply, the block sets the values again, so schemed items behave as before. I am setting only Disc1Per and FPcs. Disc1Amt is probably worked out from Disc1Per when the line is recalculated, and I should confirm that, since the test will expect it to be zero too.

One effect needs a check. A discount the user typed by hand on a line is now wiped whenever the item on that line changes. That seems right, because the old discount belonged to the old item, but I should make sure no other part of the form relies on Disc1Per surviving an item change. Selecting the same schemed item again should still bring back its discount, since the clear happens before the scheme is applied again.

For the test, I add a SchemeItemDet row for RAMESH TRADERS on COTTON SHIRT: 1 free per 10 on sale, 5% discount, valid from 20250401 to 20260331. The challan date of 12/06/2025 falls inside that period. The test sets the item, chooses Pcs as the rate unit, enters 20 pieces, then sets the item again so the scheme is applied with the quantity filled in. A first assert checks that Disc1Per is 5. This proves the scheme really was on the line, so the later zeros mean something. The test then switches the line to DENIM JEANS, gives it a rate of 100, and saves.

After saving, the test reads Disc1Per, Disc1Amt and FPcs for the item line from SaleChlnDet and expects all three to be zero. This checks what is stored, not just the grid's state. If the save fails, the failure message includes Messages so the cause shows up. A finally block removes the scheme row and the challan rows, so other tests that use the same party and item are not affected.